Groups of plain hidden-object items (pairs, triples) never register as matched, even when every item in the group is active, so they cannot be completed. Such a group should match once all its items are active. Big/small groups should keep matching when their types differ.

CheckItem(key) walks the group's list. The special all-active branch is keyed on ElementType.Cristal, so only crystals get the rule "inactive fails at once, otherwise true". Plain items of type HoElement fall through to the type-comparison path instead. That path compares each item with the first non-crystal type and returns false when the types are the same. A group made only of HoElement items always has the same type, so it never matches. That is the bug. The fix is to key the all-active branch on ElementType.HoElement, so plain pairs and triples match once every item is active. I'll rewrite the summary comment to match. Big/small items still go through the type-difference check, and only the active ones count there.

One thing still needs a look: crystals now reach the comparison branch. currentType starts as Cristal, so I need to confirm how that path treats Cristal items, and whether any group actually contains them. A test should check that an all-active plain pair or triple returns true, that one inactive plain item returns false, and that an active big/small pair with different types still matches.